The settings code still carries explicit casts inside conditional returns, such as casting a file-backed store to the base store type and casting null to object, only to make the two branches agree. These casts add noise. The code should read cleanly without them while behaving exactly as it does now.

Today the store factory picks between a RegistryDataStore and a FileDataStore in one conditional, and GetSetting returns either a bool or null from an int.TryParse conditional. Under older C# rules the two branches need a shared type, so one branch is cast to DataStore and the null to object. Newer C# versions, 9 and later, type a conditional from its target, which here is the method's return type. That makes both casts unnecessary, so I drop them instead of rewriting the conditionals as if/else blocks. The result stays as compact as it is now.

This only compiles if the project's language version is at least 9. The project settings probably need a look, or a bump, alongside this. Behaviour should not change: the factory returns the registry store when configFilePath is null and the file store otherwise, and the parsed number still comes back as a boxed bool, or null when parsing fails. A test should pin down both factory branches, plus GetSetting on "0", "1" and non-numeric text.